The form editor's field-filter page misbehaves in two ways. Picking a combo box whose data source is not a database table throws an invalid cast exception, because the code assumes every non-null data source is table-bound. Separately, the data readers opened to list column names are never closed, so each pass leaks a connection until the pool runs dry. Choosing any combo should work without error: non-table sources simply yield no columns. Readers should always be released, including when an exception occurs.

Two places in this page read column names from a SqlDataReader. The first calls spDev_GetFirstRowFilter and walks one or two result sets to fill the field lists. The second, in the combo selection handler, calls spDev_GetFirstRow and adds each column name to drpFieldsList. Neither closes its reader. That second handler also guards the cast to DbTableDataSourceDefinition only with a null check, so any other kind of data source fails at the cast. Its own comment already admits it throws.

For the cast I test the type with `is DbTableDataSourceDefinition` instead of `!= null`. That keeps tableName empty for other data sources, and the code after it already handles an empty table name by skipping the lookup. An `as` cast would work too, but `is` keeps the edit small and readable. In the combo handler the reader is a local declared right where it is used, so a using block fits. In the first method, rdPins is assigned to an existing variable and used across a longer block, so I wrap that work in try/finally and call Close in the finally. That avoids redeclaring it. I leave the Button1.Enabled line after the finally, so it still runs once the reader is closed. Closing probably also closes the connection if Util.GetDataReader opens it with CloseConnection behaviour. That helper still needs a look to confirm.

A test should select a combo bound to a non-table data source and expect no exception and an empty drpFieldsList. For a table-bound combo, the column names should appear as before. A third check runs the selection repeatedly and confirms connections are not exhausted.